When a chat message comes back with my own account as the sender, as happens with copies of messages I sent from another client, the direct-message conversation gets tied to me and not to the person I was talking to. These messages should file under the other party's conversation so chat history stays coherent.

Right now the handler resolves the contact from message.From every time. If FindContact finds nothing, it creates one through UserSession.CreateContactForRoomOccupant(message.From) and then builds a DirectMessageViewModel for that contact. That works for incoming messages. But when a message's sender bare JID matches UserSession.UserId.Bare, it is probably a copy of something I sent, and then From is me. The conversation ends up attached to a contact for my own account.

The fix is to pick the peer first. If the bare From equals my bare user ID, I use message.To. Otherwise I keep From. Then I use that peer for both the lookup and the fallback contact creation, and I update the comment to say "peer". I compare bare JIDs on purpose, so that my other resources still count as me. The body/type/MUC-invitation filter stays as it is. A test should check that a message from my own JID goes to the recipient's contact, and that a normal incoming message still goes to its sender. It's also worth checking whether message.To can be null on such copies.